When the workspace switches panes, the active pane is recorded in oTools.WSActiveForm as bare numbers (0, 1, 4, 2, 3, 5, 13, 7, 8, 9, 10). Nothing ties these numbers to the pane they stand for. A long comment is the only thing keeping them in line, and it can drift. The Part and BOM display paths also read a workflow-pane id into a local variable that is never used. I want each pane's recorded value to clearly match that pane, and the dead reads removed. Which pane counts as active must not change.

Right now, each case of the switch on oWobj starts by writing a literal into oTools.WSActiveForm. Task writes 0, Document 1, Document_Button 4, ChangeRequest 2, ChangeNotice 3, MOM 5, Submittal 13, Part 7, BOM 8, Outbox 9, SentItmes 10. The comment above the Task case lists the same mapping so a reader can decode it. The value is set before the pane is built, so code that reads it during construction sees the new pane. That ordering is correct and I keep it.

The problem is that the number and the case label are two separate facts that only agree by convention. Each case is already keyed on an Enumerators.WorkSpaceObjects member. So the natural code for a pane is that member cast to int. Writing (int)Enumerators.WorkSpaceObjects.X in the case for X makes the link obvious, and the comment no longer needs to list the numbers. I'll shorten it to say each case writes its own pane's code, and keep the note about setting it before construction. I could add a separate constant table or a new enum just for WSActiveForm, but that would be a second source of truth, which is exactly the problem I'm removing.

The main risk is behaviour. Whatever reads WSActiveForm elsewhere compares against these integers. Casting the enum keeps behaviour only if each WorkSpaceObjects member's value equals the literal it replaces. The gap at 6, and 13 for Submittal, suggest the old numbers probably came from that enum's ordering, but I have to check every member's value in Enumerators before relying on it. If any value differs, the readers of WSActiveForm have to be found and moved to the enum in the same step, or that case keeps its old number. I'll also search for other places that assign or compare WSActiveForm with bare numbers so they don't silently disagree. A related startup switch maps Wrench* objects to iStartupWSObject. Those numbers belong to a different scheme, Enumerators.ChangeCategory, and should be handled against that enum, not WorkSpaceObjects.

Second, ShowPartDetails and ShowBOMDetails each declare int iWorkflowPaneId = -1 and assign frmPart.DisplayWorkflowPane or frmBOM.DisplayWorkflowPane into it. In the BOM path that happens twice, once before DisplayBOMDetails, with a comment explaining the ordering. The local is never read afterwards, so the reads do nothing. I'll drop the locals and every assignment to them. Once nothing reads DisplayWorkflowPane, the readonly field on frmPartWorkspace and frmBOMWorkspace can go too. Before deleting it, I need to confirm no other code references it.

The deletions shouldn't change ordering. The calls around them stay in the same order: setting monbgDetail visible, TopLevel, the border style, SelectedFolderId, DisplayBOMDetails, Show, and caching into oFrmPartWorkspace and oFrmBOMWorkspace. Both methods still catch and report their own errors. Part and BOM still set WSActiveForm before calling them, as before.

For tests, I'd switch to each workspace object in turn. After each switch, WSActiveForm should equal the old literal for that pane (0, 1, 4, 2, 3, 5, 13, 7, 8, 9, 10). That pins down the compatibility assumption directly. A value read during construction should already be the new pane's code. Part and BOM panes should still display correctly both on first creation and when reused from the cache. The project should also build cleanly once DisplayWorkflowPane is gone, which confirms nothing else depended on it.